The anchor-bolt tension checks for T-stub mode 2 and mode 3 store their inputs in result fields whose names are long strings of letters that say nothing. Reading or checking the formulas means working out by hand which field is the bolt count, bolt diameter, plate thickness, γM2, γc or concrete fck. The same quantities appear in the shear and T-stub results under the same unreadable names. I want these shared fields to carry names that match the engineering quantities, so the calculations can be reviewed against the code. Every computed result must stay exactly as it is.

Right now ComputeMode3 copies the inputs into b.Mode3 one by one: AnchBoltNum, AnchorHef, BoltDiameter, HoleDiameter, PlateThickness, PlateFu converted to mega units, Ym2, FundYc, and FundResFoot converted to mega units. The formulas then read them back through names such as APIMJEJMLMLDGDKJFCICFEDBLEBANPEJCKDF and MOJCPGJEKAIFGNDPPJMOMKHAMONLFEMPDHMJ. Mode 2 does the same with the bolt count before it calls resultCalc. The arithmetic itself is fine. The trouble is that nobody can check a line like 0.36 · … · Sqrt(x) / y against the standard without first tracing x back to FundResFoot and y back to FundYc.

The cause is just the naming. The same opaque names are reused on other result objects: the shear block stores FundResFoot, FundYc and Ym2 under them, and the T-stub block stores the bolt count and the plate thickness. So I rename the property on the shared definitions and update every reader and writer at once. The names I pick follow the input each one is copied from: BoltCount, BoltDiameter, Thickness, Ym2, GammaC and Fck. Elsewhere the same pass gives the T-stub plastic moment the name Mpl1Rd, and the shear bolt area and bolt fub the names BoltArea and BoltFub.

I could add readable wrapper properties or local variables inside ComputeMode3 and leave the fields alone. That would fix only this one method. The shear and T-stub code would still show the opaque names for the same quantities, and there would be two names for one value. A straight rename keeps one name per quantity everywhere. I keep the scope to the fields whose meaning is plain from where they are assigned. Others, such as the hole diameter, the plate fu, hef, the beta factor and the intermediate terms like GKFILAM… and OLFJFF…, I leave for now. Their roles are probably clear enough too, but naming them is a separate step, and I'd rather not guess.

The behaviour must not move at all. Each assignment keeps its source and its unit conversion: Fck still gets ValueToMega(FundResFoot) in Mode 3, while the shear block still assigns FundResFoot unconverted. The renamed argument slots go to the same delegates in the same order: CircularProduct gets hole diameter, thickness, fu and Ym2, and TensileStrengthTerm gets Fck then GammaC. The order of statements stays the same, so the existing dependencies still hold. Those are the 1.25 · EdgeDistance term, the FtRd that Mode 3 reads from Mode 2, and the divisions by GammaC and EffM that can give infinity or NaN on a zero. The comments that count lines stay correct because no lines are added or removed.

What else needs a look: any place that reaches these properties by name rather than through the compiler. That could be report templates, data binding, reflection or serialized result files. If any of those exist, the rename breaks them quietly, so I'll search the whole project for the old strings before finishing. The other calculation files that set TStub and Shear fields must change together with this one so the build stays whole.

A test should run a Mode 2 and a Mode 3 case before and after and require identical TensionResistance, BpRd and FtRdp values. It should cover both the hook and the plate anchor type, and a BS annex case where annexFactor is 0.85, for example 7200 becoming 6120. It should also compare the shear FvRd1wgy and the T-stub TensionResistance, since they read the renamed Fck, GammaC, BoltCount and Thickness.